The configuration editor has fallen out of step with the shared repository and field-type definitions that the template editor already uses. It refers to file types, repository states and field types by names that no longer match, and it keeps its local files in differently named folders from the template editor. Its "Override checkout" command also just issues an ordinary checkout. I want the configuration editor to build against the shared definitions and use the same local folders. Read-only and menu behaviour should follow the real repository states, and override should actually take over someone else's checkout.

The configuration editor builds every local path as the data folder plus the name of a `RepositoryFileType` member. It uses `CONFIGURATION` and `TEMPLATE`, both to create those folders and in every repository call: streaming, store, check out, check in, revert, current-version lookup and the version dialog. The template editor now creates its subfolders from `CFG` and `TMP`, and its own comment says the folders are named after the enum members. So the two editors disagree on both the enum names and the folder names on disk. Using the shared members everywhere fixes the build and makes both editors read and write the same `CFG` and `TMP` folders under the data folder.

The repository states need more care than a rename, because the meanings shift. The current code treats `CHECKED_OUT` by the current user as editable. It treats `LOCKED` as editable with every checkout command disabled, and it treats `NOT_CHECKED_OUT` as offering Check Out. In the shared states, the "checked out to someone" state is `LOCKED`, the "free to check out" state is `RELEASED`, and the case where the repository has no record is `NOT_EXIST`. I map them by meaning, not by name. The editable-by-owner test becomes `LOCKED` plus a matching user name. The "edit freely, no checkout menus" branch becomes `NOT_EXIST`. The Check Out branch becomes `RELEASED`. A mechanical rename of `LOCKED` to `LOCKED` would silently invert the behaviour, which is why I also rewrite the comments above both blocks to name the new states. Every other state stays read-only, and checkout by another user still leads to the Override-only menu.

The Override Checkout handler currently calls `CheckOutFile`, the same call the normal checkout uses. That call probably refuses a file already checked out by someone else, which defeats the point of the command. The repository interface offers `CheckOutOverrideFile` with the same arguments, so the override path should use it. The "Check out failed" message on a false return can stay as it is.

The field-type switch that picks controls also uses old names, `IP_ADDRESS` and `TEXT`. The shared enum uses `IPADDRESS` and `STRING`, and the field-base code compares against `STRING` too. `FieldIpAddress` and `FieldText` remain the controls chosen. The default branch is unchanged.

There is one edge case to consider. Existing local copies under the old `CONFIGURATION` and `TEMPLATE` folders will simply be ignored. These are working copies streamed from the repository on open, so this is probably harmless. Still, a user with unsaved local-only work would need to move the files, and I should check whether any import or open path reads those folders directly. The Save As path recreates the `CFG` folder if it is missing, as the constructor already does, so a fresh data folder still works. `DeterminePath` now lives in the shared settings class. I should check whether the configuration editor computes `aceDataFolder` through it or through its own copy, because the two editors must agree on the base folder as well.

Tests run with their own HOME, whose folders are all deleted before any test runs, which makes folder layout easy to pin down. One test should confirm that opening or creating a configuration produces `CFG` and `TMP` folders under the data folder that `DeterminePath` returns. Others should cover the read-only decision and menu enablement for each state. `LOCKED` by the same user should be editable with Check In and Undo. `LOCKED` by another user should be read-only with only Override. `RELEASED` should be read-only with Check Out. `NOT_EXIST` should be editable with no checkout commands. A repository double should also show that Override calls `CheckOutOverrideFile`, not `CheckOutFile`.